The J6 "median" pass, which moves each nominal to the middle of its tolerance band, gets two cases wrong. For a countersink diameter the cone is moved, but the annotation comes back around what looks like the mean radius rather than the mean diameter. For example, 20 +0.3/−0.1 should become 20.1 ±0.2. A notch located by a coordinate tolerance is not moved at all, though other slot-like features are. Both cases should end up with the geometry and the annotation agreeing on the mid-band value, so that analyses on the median part are not skewed.

In FixSizeCounterSinkDiameter, the mean radius is worked out by dividing the sum of the two diameter limits by 4, as the doc comment says: 20.4 and 19.6 give 10.0. That value is used to push the cone's apex along its axis so that the cone reaches the mean radius, and then it is passed straight to FixDimensionValues along with the upper and lower limits. The annotation is a diameter, though. Rewriting it around a radius is probably what leaves it at about half its size, with tolerances that no longer sit symmetrically around the nominal.

The fix is to pass num * 2.0 to FixDimensionValues, which is the mean diameter, and leave the geometry step alone. The geometry really does need the radius, because that is what the apex shift depends on. I could instead compute the mean diameter as a separate value and derive the radius from it. Keeping num as the radius and doubling it only at the annotation call touches the least code, and it keeps the cone-moving logic exactly as it is. I'll extend the doc comment so the next reader sees why the factor of two is there.

The notch problem is different. The coordinate-tolerance translation dispatch is an if/else chain on the feature type, and it has branches for GdtClosedSlot3D, GdtOpenSlot and others, but none for GdtNotch. A notch therefore falls through and never moves, even when the annotation itself is adjusted. I'll add a GdtNotch branch that calls FixTranslateLocationNotch with the same dir and diff the other branches get. I still need to check whether such a helper already exists and how it shifts GeoNotch's reference point. If it doesn't exist, I'll write it along the lines of the open-slot version.

For the countersink, the test uses a 90° cone with its apex at the origin opening along +Z, a cone angle annotation of 90 +1/−1, and a countersink diameter of 20 +0.3/−0.1. The limits 20.3 and 19.9 give a mean radius of 10.05. With a 45° half angle, that is reached 0.05 further from the apex, so the apex should end up at (0, 0, −0.05) with the full angle still π/2. The cone-angle band is symmetric, so the angle stays put. The annotation should read 20.1 with +0.2/−0.2. Asserting both the cone and the annotation together is what catches the radius/diameter mix-up.

For the notch, the test sets up three datum planes A, B and C and one notch, with a GdtCorTol of 40 +0.3/−0.1 in the gdt_sY direction. After the median pass, the notch's location should read (0, 40.1, 0), and the coordinate annotation should be 40.1 ±0.2 with ComputeNominal also returning 40.1. That last check confirms the moved geometry and the rewritten annotation agree. A feature that isn't translated would fail the location check even if the annotation is fixed.

Both the existing cone-angle test and the new countersink test build a named cone by hand. I'll pull that into a small static Cone(part, y, fullAngle) helper in the test class that puts the apex on the Y axis and opens along Z, and have the cone-angle test use it so its behaviour stays the same. The notch is built inline, since only one test needs it. Comparing values through the existing Rounded helper keeps floating-point noise out of the assertions.